The test helper that answers modal windows starts a WinForms timer that keeps running after the test ends when the expected window never appears. That stray timer can later click a button or close a modal in the next test, causing flaky failures far from the real cause. A pending answer should belong only to the test that set it up, and end when that test closes its window.

Right now Answer creates a System.Windows.Forms.Timer with a 200 ms interval, or 800 when a file name is given. On each tick it looks for the last open modal form and either clicks the named button or closes the modal. Nothing ever stops or disposes that timer from outside, and nothing keeps a reference to it. So if a test arms an answer for a dialog that never opens, for example an upload that bails out early, the timer lives on. The next test's modal gets answered by the wrong test. Calling Answer twice also leaves two timers racing.

I'll keep one static reference to the current answering timer. A small helper disposes it and clears the reference. I call that helper at the start of Answer, so a new answer replaces any old one, and in both Close overloads, for frmMain and frmCihazAyarlari, since every test's teardown goes through one of those. Disposing the timer is enough to stop it ticking. I also want to check whether the tick handler already stops the timer once it answers. If it doesn't, leaving it armed until teardown could still close a later modal within the same test. The new ListAndMessageTests, which call Answer before an upload that may not show a dialog, should pin down that nothing carries over between tests.